The setup code in this component test, and in its sibling tests, is noisier than it needs to be. It casts `testInput` to an interface it already exposes. Its temporaries are named `msByte` and `lsByte`, though they hold a 16-bit DICOM group and element. It masks with a bare `0xFFFF` literal. Its one-element array initializers carry casts the compiler does not need. I want these tests cleaned up so they read consistently with one another and with the DICOM terms they use. The tag values and test behaviour must stay exactly as they are.

The initialisation method reads tag 0x8001000B from `testInput` as a string array. It does this through an explicit `(IDataObjectReadAccess)` cast. It then builds twelve 32-bit tags (`tagMByte` through `tagMBulkData`). Each one comes from consecutive pairs of hex strings: the first is parsed and shifted left by 16, and the second is masked with `0xFFFF` and OR'd in. The temporaries are called `msByte` and `lsByte`. That is misleading, because each holds a full 16-bit half of a tag, a DICOM group and element, not a byte.

Several sibling tests already call `testInput.GetString` directly. So the interface cast is redundant, and I can drop it here too without changing which overload is chosen. Renaming the temporaries to `group` and `element` matches the naming some of the other tests already use, such as `int group`/`int element`. It also says what the values are.

For the mask, I want every test to use one shared named constant, `Constants.MASK_16LSB`, instead of repeating `0xFFFF`. I need to confirm that it exists and equals 0xFFFF. I also need to confirm it is typed as `int`. If it were a `uint`, `element & mask` would promote to `long`, and assigning the result to the `int` tag fields would stop compiling. Or worse, an unchecked path could change the arithmetic. The shift and OR stay as they are. A group of 0x8000 or higher still produces a negative `int`, and the later `(uint)` casts at the call sites still turn it into the right unsigned tag. I am deliberately not touching that sign behaviour. I am also not folding the twelve near-identical blocks into a loop or helper. That would be a bigger restructuring than this cleanup is meant to be, and the explicit per-field assignments are easy to match against the input XML by index.

In the exception checks, the initializers `new short[]{((short) 0x01)}`, `new long[]{((long) 0x01)}` and `new float[]{(float) 1.1f}` have casts that add nothing. `0x01` is a compile-time constant that fits in `short`, so it converts implicitly. The same holds for `long`. `1.1f` is already a `float` literal. Removing the casts leaves the element values identical: 1, 1, and 1.1f.

The same pattern repeats across the other component tests. They have the redundant `IDataObjectReadAccess` cast, a raw `0xFFFF` or `0xffff` mask, and needless `(IBroker)`, `(IDataAttribute)`, `(ushort)` and `(UInt32)` casts. Some spell the input tag as the decimal `2147549195`, which is the same value as `0x8001000B`, so I'll write it in hex everywhere. One test has an unwieldy local name, `SetUniqueIdentifying_Attributes_data`, which I'll rename to `inputData` to match the others. Other files probably carry the same leftovers and still need a look, so the sweep is consistent.

Since this is meant to be behaviour-neutral, the check is that the existing component tests still compile and pass against the same `CompTestInput.xml` and `DataObjectInput.xml` data. Each computed tag should equal what it was before for every index pair. A cheap way to pin this down is to log or assert a tag whose group has the high bit set, so that a sign or width change in the mask would show up. The arrays passed to `SetInt16`, `SetInt64` and the float setter must still hold one element each with the same value, so the expected-exception outcomes do not change.